The dispatcher extension we call from everywhere to post work onto the UI thread is named BeginInvoke0. That name says nothing about what the method does beyond a plain BeginInvoke, so readers can't tell why it is used instead of the built-in call. We want a name that states its purpose, which is a logged dispatch with an optional description. Every call site across the projects should use that clearer name, with no change in behaviour.

Right now these call sites post lambdas to the UI thread through the extension BeginInvoke0. Here that means the auto-check ShowTestWindow, DoSwitchRoomAfterLoaded, the init-failure dialog and the resolution-change prompt in this window. The second argument is either null or a short label such as "播放PPT" or "showToast", and in places it is left out. That suggests the extension takes an optional description and probably logs around the invocation. The trailing "0" hides that, and it sits too close to the framework's own BeginInvoke. I'm renaming the method itself to BeginInvokeLogged rather than adding a wrapper or alias. Keeping both names would leave two ways to do the same thing, and the old one would linger. The extension's definition still needs a look to confirm its signature and that the optional parameter survives the rename.

The rename reaches well beyond this window. There are instance-style calls on this.Dispatcher and App.Current.Dispatcher, and static-style calls through DispatcherExtension.BeginInvokeLogged(dispatcher, …) in the jaltatro projects. Every one of them has to move together or the build breaks. The arguments stay exactly as they are, including null labels and the calls with no label at all. Because behaviour must not change, the build succeeding is the main check. Searching for leftover BeginInvoke0 references confirms nothing was missed.